The pricing library that WelsaRix depends on now exposes its public types under the CatalogueBasedPricing namespace rather than ArtiQuote. WelsaRix still refers to ArtiQuote.PublicAccess and ArtiQuote.Utilities throughout, so it no longer builds against the current library. The form that links project records to pricing records is one of the places affected: it launches the non-Jalnetix catalogue editor and works with non-Jalnetix price data records. It should compile against the renamed library and behave exactly as it does today: same catalogue browser, same record matching, same selection dialog for unlinked records.

This form's code names the pricing library's types by their fully qualified ArtiQuote.PublicAccess names instead of relying on a using directive. Five places are involved. It constructs a NonJalnetixCatalogueEditorLauncher, initialises it with _codesDatabase.PricingDataSource and _pricingTypesFilePath, and launches the catalogue browser. It declares newMatchingPricingRecord as an INonJalnetixPriceDataRecord. CreateTelmerixRecordsForUnlinkedPricingRecords takes an INonJalnetixPriceDataRecord[] parameter called initialSelection. And it declares selectedRecords as an array of that interface and casts dialog.SelectedItems to that interface. Because the library now publishes these types under CatalogueBasedPricing.PublicAccess, every one of those qualified names fails to resolve.

The simplest fix is to swap the namespace prefix in each qualified name. Another option is to add a using directive and shorten the names. I'd rather not do that in this file, because it seems to mix this interface with WelsaRix's own types, and the explicit prefix makes clear which INonJalnetixPriceDataRecord is meant. Keeping the qualified form also keeps the change small and easy to review. Nothing about the logic changes: the null-conditional handling of pricingMatchingPackage, the -1 index fallback, and the silentReturnIfRedundant early return all stay as they are.

The same rename has to go through the rest of the project. The PricingRecordWithIndex nested class in another part of this form needs updating. So does the form that picks a single pricing record, the catalogue production writer whose WriteCatalogueBundle takes an INonJalnetixPricingDataSource, and the ArqX alias. Every using directive that names ArtiQuote.PublicAccess, ArtiQuote.PublicAccess.Administration or ArtiQuote.Utilities must change too. One exception is the unit definition XML reading, which calls the XmlDocumentExtensions helpers GetNodeText and GetNodeInt. Those should point at EDIGraphImportExport.Helpers instead of the renamed utilities namespace. I should also check whether anything else called into ArtiQuote.Utilities and relied on those helpers, and drop any using directives that are now unused while I'm in those files.

A clean build against the renamed library is the main check. Beyond that, a test should confirm that opening the catalogue browser from this form still hands back records the form can match by code. It should also confirm that selecting unlinked records still yields typed INonJalnetixPriceDataRecord instances, and not a failed cast.